The spectrum view's helper for finding the largest peak takes a single double whose meaning depends on a trick: NaN means "any peak", a positive m/z means "peaks more than half a unit away", and a negated m/z means "peaks within half a unit". It is hard to read and easy to misuse. Separately, the library-matching action opens a spectral library to label the plot pane and never closes it, so the library stays open. Make the peak selection say plainly which peaks count, and make sure the library is always closed after use, even if labelling fails.

Today LargestPeak(double near, ...) walks the last spectrum's points and keeps the one with the greatest y that passes a filter encoded in near. NaN accepts everything. Otherwise it computes whether x lies within 0.5 of Math.Abs(near) and accepts a point when (near < 0) equals that result. CreateNewTargetCompound passes NaN. The qualifier path passes compound.MZ to get the largest peak away from the compound's m/z, and -compound.MZ to get the compound's own peak. The doc comment has to spell out this sign convention, and that is a sign the signature is wrong. It also breaks for an m/z of zero, where the sign can't carry meaning, though that case is unlikely in practice.

I'll change the parameter to a Predicate<double> applied to each x. The three callers then say what they mean: x => true; x => Math.Abs(x - compound.MZ) > 0.5; x => Math.Abs(x - compound.MZ) <= 0.5. The comparisons have to match the old ones exactly: within is <= 0.5 and outside is strictly greater. The loop condition becomes y > abundance && which(x), and everything else stays the same, including the 0 starting values when nothing matches. The qualifier's RelativeResponse guard on 0 < compoundAbundance still covers an empty match. I considered an enum mode plus the m/z, but that still couples the mode to one window shape. A predicate is shorter and lets the callers own the tolerance. This is the same kind of cleanup as in the calibration plot code, where IsSamplePoint now takes the calibration type string, so the level loop can reuse it instead of repeating the comparison inline.

For the library action, CmdAppendMethodFromScanData.OpenLibrary returns an ILibrary that is used once, by FindLibraryName, and is then dropped. I'll wrap the pane lookup and the title update in try/finally and call library.CloseLibrary() in the finally block, so an exception from the pane indexing or from FindLibraryName can't leave the library open. PlotControl.Invalidate stays after the try. I should check whether CmdAppendMethodFromScanData itself closes libraries it opens in a similar way, and whether CloseLibrary may be called more than once, but that's outside this file.

Edge cases: an empty spectrum gives mz and abundance 0 for every predicate, as before. A peak exactly 0.5 away counts as the compound's own peak and not as a qualifier candidate, as before. Ties keep the first point, because the test is strict >.

Tests should fix the selection for a small synthetic spectrum. One should have peaks at compound.MZ, at compound.MZ ± 0.5, and farther away, and check both the qualifier m/z and the relative response. Another should check that creating a new target picks the overall maximum. For the library, a fake ILibrary whose FindLibraryName lookup throws should still record a CloseLibrary call.